When the device clock is set to a zone west of UTC, such as New York, makeNextDate gives the wrong result for a yyyyMMdd date plus a day gap. For example, "20240320" plus 1 should be 20240321. The next study date must be the next local calendar day in every time zone, so that scheduling and due dates stay correct.

makeNextDate parses the yyyyMMdd string into year, month and day and builds a DateTime. It then passes that value through TimeZone.CurrentTimeZone.ToLocalTime before adding gapDay days and formatting. The parsed value is already a local calendar date, so the conversion is wrong. West of UTC it moves local midnight back to the previous evening, and "20240320" plus one day becomes 20240320 instead of 20240321. East of UTC it only moves forward by hours and stays on the same day, which is why the bug hides there. The fix is to drop the conversion and use the constructed date as it is. I see no reason to switch to TimeZoneInfo or DateTimeKind tricks, because no conversion is needed at all.

The test should pin this down by running under America/New_York. Changing TZ and clearing TimeZoneInfo's cache is not enough, because TimeZone.CurrentTimeZone caches its own copy. So the test also invokes the non-public static ResetTimeZone through reflection. It then restores the previous TZ in a finally block so later tests are not affected.